When a caller passes a positive maxRecords, the query helper silently drops the first row the query returns and hands back the following rows instead. A request for 10 rows should return the first 10. Also, when FillSchema is enabled, the schema read from the source should apply to the same named table that the rows were loaded into.

Today the capped path calls adapter.Fill(dataSet, 1, maxRecords, tableName). Fill's startRecord is zero-based, so 1 skips the first source row, and a cap of 10 loads indexes 1 through 10. The uncapped path calls Fill(dataSet, tableName) and starts at the first row, so the two paths disagree about where results begin. The fix is to pass 0 as startRecord. I'm keeping maxRecords as the count, so zero or less still means no limit. A separate problem is that FillSchema(dataSet, SchemaType.Source) is called without a table name. The adapter's default table mapping then decides which table gets the schema, and that is probably not tableName. Passing tableName sends keys and constraints to the table that was just filled.

The same Fill(…, 1, …) and unnamed FillSchema pattern shows up in several sibling data-access classes, each in both a shared-transaction branch and a private-connection branch. All of them need the same correction, and the comments that describe "1 skips the first record" need rewording. Tests should check that a cap of N returns the first N source rows and that rowCount equals N when the source has at least N rows. They should also check that a non-positive cap returns every row, and that with FillSchema on, the primary key ends up on the table named tableName.